The ProjectInputInformation user control refers to design method, standoff, plate shape, design type and load state enums by their short names, and these names do not resolve cleanly in this file. The build needs them to resolve without touching the rest of the namespace.

The code-behind for ProjectInputInformation uses names like DesignMethodType, StandoffTypes, PlateShapes, DesignType and LoadState. The first three live in DALRONO.TORMEREX.BusinessLogic. The last two live in DALRONO.TORMEREX.BusinessLogic.Codes. That namespace also holds DesignMethod and other enums, so a plain namespace import could clash or pick the wrong type. I will add one alias per enum inside the UserControls namespace block, each written with global::. Aliases there take precedence over lookups in enclosing namespaces. The global:: prefix stops DALRONO from being resolved relative to the current namespace. This is narrower than importing both namespaces wholesale.

The business logic side also needs members this control probably references: ETEG = 38, Torqued, NonTorqued and QuickCheck on DesignMethodType, and Thin_Base_PlateorZPlate on StandoffTypes. It also needs the new PlateShapes, DesignType and LoadState enums. The negative values must not collide with real Lookups.db numbers. A test should pin ETEG at 38 and ConstructionLoad at 5, and the project should compile.